Per-level challenge values are lost when a save is written to XML and read back. The loader reads the challenge attribute but never keeps it. The saver never writes it, so the value set for a level is gone after a save, delete and reload. Challenge data should survive that round trip like the other per-level progress. It should also read correctly whatever the machine's culture.

Right now the level-loading loop in UserData checks for a "challenge" attribute and parses it with float.Parse. The old comment admits the result is not stored anywhere. So the value is parsed and then dropped, while ShowedInMap and EVENT[1] get pushed into PlayerPrefs. On the save side, each level element gets its event attribute but no challenge attribute. getChallengeData presumably returns 0 or some default after a reload. Separately, float.Parse follows the current culture, which can misread a decimal point on, say, a comma-decimal locale.

I'll store the parsed value with PlayerPrefs.SetFloat under a "Challenge" key built like the others from UserSlot, world and level. The key probably needs to match what getChallengeData and setChallengeData use, so I'll check those. When writing, I add a "challenge" attribute fed from getChallengeData(w, l) through WriteValue. For reading I switch to XmlConvert.ToSingle, because WriteValue emits XML-schema float text and the two should agree regardless of culture. Older files with no attribute leave challenge at its initial value. The round-trip test in ProgressTests should set 12.5f for level 2-3, save, delete, reload, and assert that exact value comes back.